The homeland park command identifiers are named inconsistently. Some read in lowercase snake_case, such as the camera-limit, exit-tool-hanging, finish-mission and put-food commands. Others in sibling command groups are PascalCase, and a few already use upper snake case. All notification name constants in these command classes should follow the single upper snake case convention, and every sender should keep working, so the code reads uniformly and stays easy to search.

This file sends three notifications through AppCore.Facade.SendNotification using lowercase constants. HlParkCameraCmds.update_camera_limit goes out when the limit area type changes. HlParkSpriteCmds.exit_tool_hanging_state goes out for each removed hover sprite. HomelandParkCmds.finish_mission goes out when a mission auto-finishes. Other command classes such as HomelandCmds.REDUCE_FLOWER_TITLE_FLOWER_COUNT already use upper snake case, so I am aligning the constant names on that convention. I am not adding aliases or keeping the old names alongside the new ones, because duplicate names would let the inconsistency creep back.

Renaming the constants breaks every reference, so each sender and each handler that lists these names in its interests must move to the new names together. That covers the barbecue drag code (PUT_FOOD_TO_SPRITE, the camera lock states) and the sprite option code (CLICK_MASK_SWITCH, PUT_SPRITE_SUCCESS_SCENE). I should check whether the string values behind the constants change too. If any code matches notifications by literal string rather than by constant, it probably needs a look. The payloads and the conditions around each send stay the same. A test should confirm that mediators still receive the camera limit, tool-hanging exit and finish-mission notifications with the same arguments.